The event handlers in the move-inventory template use meaningless lambda parameter names: `(o, i)`, `(im, @in)`, `(@is, on)`, `(c, d)` and `(or, po)`. Some of them are C# keywords that only compile because of the `@` prefix. They make the handlers hard to read and hard to tell apart when nested. Give each handler's sender and event-args parameters clear, consistent names that say which control raised the event. Behaviour must not change.

The handlers on the serial layout's CloseButton, setAll, save and cancel are all lambdas whose two parameters are never used in the bodies I can see. Their names are arbitrary. Two of them, `@in` and `@is`, need verbatim-identifier escapes because `in` and `is` are keywords, which is confusing to read. The CloseButton handler inside save is nested in another handler. There, names like `c, d` carry no hint of the outer scope. I'll name each pair after its control: closeSender/closeEvent, setAllSender/setAllEvent, saveSender/saveEvent and cancelSender/cancelEvent.

I considered discards (`_`, `_`), but the explicit names are more uniform and still read clearly. Reusing closeSender/closeEvent in both CloseButton handlers is fine. One sits inside the save handler, whose own parameters are saveSender/saveEvent. The other sits in a separate earlier block. So the names neither clash nor shadow. C# forbids a lambda parameter from shadowing an enclosing local in older language versions, so I still need to check that nothing in the enclosing scopes is already called closeSender or closeEvent. This is a pure rename and nothing else needs to change. A test is hardly needed beyond confirming that the build succeeds and the popups still open, save and cancel as before.